The options panel tracks whether a console-password refresh is in progress using a field named `updateingPassword`. The name is misspelled, and so is the comment that refers to it. This is part of a wider cleanup of misspelled and cryptic identifiers across the UI scripts. The goal is for the flag to read correctly, while the debug-console unlock keeps working exactly as it does now.

In UIOptions, the private bool `updateingPassword` guards the hidden cheat button. ClickedCheatButton returns early while the flag is set. After six taps it sets the flag, resets `cheatTouchCounter`, and subscribes OnCheatPassWordUpdated to `RemoteSettings.Completed`. That handler clears the flag and unsubscribes itself, and opening the panel also resets the flag. The only problem is the spelling. The field is private and non-serialized, so renaming it to `updatingPassword` cannot break prefab or scene data or any outside caller. I rename it everywhere it appears: the declaration, the reset when the panel opens, the guard, the set, the clear in the handler, and the comment explaining that the flag blocks a second request.

I am leaving the private `OnCheatPassWordUpdated` with its odd casing alone for now. It is subscribed by delegate, not by string, so renaming it later would be safe. Still, I would rather keep this step to the flag alone, alongside the matching renames in the other UI scripts. No behaviour changes, so the check is just that the project compiles and that, manually, six taps still trigger one remote fetch and further taps are ignored until it completes.